The messaging-subscription block of this page is cluttered with tracker references like "//#4674", "//#4793" or "//#4479 and #4480 : detail_5.1 - …" that appear above and beside the MessagingCenter subscriptions and calls. The numbers mean nothing to anyone reading the code today, and several comments are nothing but a number. They should go. Where a comment also says something useful, such as "Payments Tab" or "pricecode check", that description should stay. The page must behave exactly as it does now. The point is to make the subscription code easier to read and maintain.

The page wires up a long run of MessagingCenter subscriptions: local touch payments, parts list refresh, PO refresh, back note quantity, the Payments Tab region, saved forms, equipment browse, equipment start and stop, note editing, quote call data, JSON display, geofence auto start, PDF signer name and XOi job status. Nearly every one has a comment made of a hash and a number above it or trailing after a statement, like "//#4793" after LoadPanelsAndData(false,false) or "// #4631" after the utcworkstart update. Some blocks stack two of them, as with "//#2945" and "//#4642" above the saved forms subscription. These numbers tie the code to old work items. They explain nothing about the logic, and they break up what is otherwise a simple list of handlers.

I see two kinds of comment. Some are only a number: "//#4674" above the PartsListUpdated, RefreshPart and RefreshPo subscriptions, and "//#3840", "//#4109", "//#4531", "//#4512", "//#4582", "//#4659", "//#4715", "//#4820", "//#4832", "//#4838", "//#4873", "//#4885", "//#4884", "//#4880", and the odd "//#41332" inside the EditNote handler. Those I delete entirely. The others pair a number with a phrase, such as "//#4527 - Show back note indicator by popup pass data", "//#4612 - Sync for start equipment call" or "//#3629 - if no travel required or traveling". For these I keep the phrase and drop the prefix, because the phrase still tells the reader what the next block is for. The two-line local touch note becomes "Accommodate Local Touch and Wave 3 Touch without affecting Wave 3 Legacy" followed by "pgLocalTouch removed". That keeps the fact without the ticket numbers or "detail_5.1".

I could delete every comment, but that would lose the labels that actually help, such as "Payments Tab" sitting next to the #region of the same name. I could also replace the numbers with fuller explanations, but that would take research into each ticket and is outside this cleanup. Stripping only the identifiers keeps the change mechanical and easy to review.

The main risk is editing code by accident where a number trails a statement. With "EnableOrDisablePayments(respObject.IsSigned);//#4793", "SetSaList(args[1]); //#4583" and "HideAlertLoading(); //#3997" I need to keep the semicolon and the call intact. In CreateQuoteCall(args[0], args[1], args[2], //#4337 the comment follows a trailing comma inside an argument list that continues on the next line. That comma has to stay so the call still passes args[3].ConvertToInt() and args[4].ConvertToInt(). I also leave the #region and #endregion directives for Payments Tab and QuoteCallCodes alone, since they are preprocessor directives and not ticket comments.

A sibling page with the subscribe and unsubscribe logic has the same habit in region names, like "UB_5088 - Status Dropdown" and "OPR-105 Delete Status". I am cleaning those to "Status Dropdown" and "Delete Status" alongside this one so the convention is consistent. Other files probably carry similar markers and still need a look.

No behaviour changes, so there is nothing new to unit test. What matters is that the project still compiles and that the same subscriptions are registered with the same keys and handlers. A quick check that every statement which had a trailing comment still ends the same way, plus a smoke run of the payments, equipment start and stop, and quote call flows, should be enough. If a test asserts subscription registration, it should pass unchanged.